Saving an APEv2 cover picture whose description contains non-ASCII characters, such as "Zoë", writes an item size that is too small. The tag then reads back wrong or shows as corrupt. The stored size should match the bytes actually written, so any description round-trips intact.

In SaveToStream the binary item size is computed as Description.Length + 1 plus PictureData.Length. Description.Length counts UTF-16 chars. The BinaryWriter is built with Encoding.UTF8, and the description is probably written as UTF-8 text followed by a null. For ASCII the two counts agree. A character like "ë" takes two bytes in UTF-8 but is one char, so the declared size falls short of what follows and a reader loses sync. The fix is to count with Encoding.UTF8.GetByteCount(Description). That measures exactly what the writer emits, without building a throwaway byte array just for its length. MapFromImPictureFrame already turns a null description into "", so GetByteCount never receives null. I also need to reword that method's comment, which still refers to Description.Length.

The existing library job test builds Cover() with an empty description. Under the old code that still sizes correctly, so it exercises nothing here. I'll change it to use "Zoë". The round trip through save and load should then preserve the description and picture data, and the file should re-read cleanly, which pins the byte-accurate size.